A view that holds a layer manager cannot tell when its properties change, and any caller can switch the scale type through the interface. I want the manager to report its property changes and to stay the only thing that decides its scale type.

Today ILayerManager extends only IDisposable. It exposes an ObservableCollection of layers and a ScaleType with both getter and setter. The collection reports added and removed layers, but nothing reports a change to the manager's own properties. So a bound view never learns that the scale type moved. Because the setter is on the interface, any consumer can also rewrite the scale type. I will have the interface extend INotifyPropertyChanged, in line with IRenderedData, and expose ScaleType as get-only. Implementations can keep their own setter, but it is no longer part of the contract.

I will declare the ScaleType enum next to the interface, with Real = 0 and Mini = 1 fixed. It probably lives somewhere else now, so I need to find that declaration and remove it to avoid a clash, then fix the usings. Every implementer must raise PropertyChanged when ScaleType changes. Any caller that assigns ScaleType through the interface has to change. A test should check that changing the scale type raises PropertyChanged with "ScaleType" and that the enum values stay 0 and 1.